When a floating window inside a dock site is dragged, it moves freely and never snaps. It ignores the site's other floating windows and the site's own edges. Users want magnetism: a window dragged close to another floating window should settle beside it, keeping the configured gap. A window dragged close to a site edge should align to that edge. This would make tidy layouts easy to build by hand.

Today a floating window's bounds adjustment during a move is only the base WindowControl behaviour. No magnetism is applied, even though DockSite already exposes MagnetismSnapDistance and MagnetismGapDistance and a SnapCalculator with ISnapTarget exists. I plan to have FloatingWindowControl implement ISnapTarget, with its layout bounds as Bounds, and override GetAdjustedBounds. Only a Move operation snaps, and only when the window has a DockSite ancestor whose MagnetismSnapDistance is positive. The targets are the other visible floating windows, reached through FloatingDockHosts and their FloatingWindowControl ancestor with the moving window excluded, plus the site's edges as a rect from its own size. Resizes keep the base result, which avoids surprising size jumps.

The test should set a gap of 4 and place another window at left 400 with height 200. Its right edge is expected at 652, so the other window's width probably comes from defaults and is worth checking. The moving window is dragged to within 5 px of that edge, and the test should pin that it lands at 656 with its top unchanged at 150. A second drag near the left edge should put it at 0. The drag should end with Ctrl held, which probably keeps it from docking.